The removal callbacks in the class that keeps world-object views in sync with the model are hard to read. Each ends with a conditional early `return` after calling `Kill()`, which suggests the result of `Kill()` matters when it does not. The enemy-missile handler says the same thing in a different form. There is also a misspelled local (`projectdileView`), and the sync loops use numbered names like `keyValuePair2` to `keyValuePair4`. Please make this code read plainly without changing behaviour. Views must still be removed from their maps and killed exactly as they are now.

In the constructor, each removal listener looks up the view for the removed model, removes the map entry, and then calls `Kill()` on the view if it is not null. Three handlers write this as `if (view != null && !view.Kill()) return;`. The enemy-missile handler splits it into two statements: return if null, then `if (!missileView.Kill()) return;`. Every one of these returns is the last statement in its lambda, so it does nothing. `Kill()` runs, and its boolean result is thrown away. The existing comment in the player-craft handler already says the map entry goes before `Kill` so syncing stops "whatever Kill returns". The code and the comment disagree in tone, and a reader could think a false result is meant to skip later work.

I want each handler to say what actually happens: `if (view != null) view.Kill();`. This keeps the null guard and still calls `Kill()` exactly once, after the entry is removed. It drops the misleading return. I considered pulling the lookup, remove and kill into one generic helper, since the four handlers are nearly the same. But the maps have different key and view types, and each handler has its own early exit when the key is absent. A helper would change more than a readability pass should. I also considered using the return value of `Kill()`, but nothing after the call depends on it. Giving it a meaning would be a behaviour change, not a cleanup.

In the same handlers I fix the `projectdileView` spelling to `projectileView`. The four foreach loops in the sync method each get the same name, `keyValuePair`. Each variable lives only inside its own loop, so reusing the name compiles fine. The loop bodies stay as they are: skip null views, set `Model` from the key, and call `UpdatePositionFromModel(false)`. This is part of a wider naming pass. In the turret, the normalized aim vector called `pos` gets the more accurate name `aimDirection`. Other call sites that rely on what `Kill()` returns probably deserve a look, but they do not block this.

The edge cases are the same as before. A null view in a map is skipped both in the removal handlers and in the sync loops. A removal for a key that is not in the map still hits the existing early return before any lookup. The entry is still removed before `Kill()`, so a view whose `Kill()` returns false is no longer synced.

A test should pin down these behaviours for each of the four object kinds. Firing the removed listener removes the map entry and calls `Kill()` exactly once on a non-null view, whatever it returns. A null view in the map causes no exception. After removal, the sync pass no longer touches that view. This protects the cleanup from quietly changing the order or the null handling.